The ratio-tuning routines in the Intel Ratio processor code pin the current process to particular cores so they can read and write per-core settings. When these routines return, whether they finish normally or throw, the process stays pinned to the last core it was moved to. After a ratio read or apply, the rest of the application runs on a single core and keeps running that way. Each of these operations should leave the process's processor affinity exactly as it was before the call, so the tool does not quietly degrade itself or interfere with later work.

Several methods in this class iterate over cores and, in the shown variables, hold a `Process` (named `process` or `_currentProcess`) along with a `mask` or `_mask` value. From that I infer they set `ProcessorAffinity` to a single-core mask before touching per-core registers through the overclocking mailbox. The methods with a `finally` today only call `m_overclockingMailboxManager.Unlock()`. The method that computes `_ratio` and `_d4Ratio` has a `catch { throw; }` and no `finally`. Nothing visible puts the affinity back, so the process probably ends up bound to whichever core was selected last.

The fix is to take a snapshot of `Process.GetCurrentProcess().ProcessorAffinity` when each affected method starts and write it back in `finally`. That covers both normal return and exceptions. I considered restoring through the local `process`/`_currentProcess` variable, since the code already uses it. But in some methods it is assigned inside `try` and could still be null when `finally` runs. Calling `Process.GetCurrentProcess()` directly avoids that. Resetting to an "all cores" mask would also be wrong, because the user or the OS may have set a narrower affinity on purpose, and restoring the captured value respects that.

Order matters in the existing `finally` blocks. I restore affinity before `Unlock()` so the mailbox stays held until the process is off the pinned core. If the affinity setter throws, `Unlock()` is skipped, and that is a risk worth keeping in mind. In the tuning-apply methods the snapshot comes before the early `pSaveTunningConfigDatas.Count == 0` check. I capture it at declaration, so that early exit, if it returns, does not depend on restoration, since nothing was pinned yet. The ratio/d4 method needs a new `finally` next to its `catch { throw; }`. Other callers that set affinity outside these methods still need a look.

A test should record the current affinity, call each ratio read and apply path, and check that the affinity afterwards matches the starting value. It should do the same with a deliberately narrowed starting mask, to prove the original mask comes back rather than all cores. It should also force an exception from inside the per-core loop and check that affinity is still restored and the mailbox lock is released.